The card info popup decides whether to show the ero-event button, and whether to enable it, by checking each event type in turn: MaxRank, then MaxLevel, then CardGet. It treats a result of `eEroEventType.CardGet` as meaning "no event of this type". That sentinel is ambiguous, because CardGet is also one of the real event types being asked about. It also no longer matches what the card-info lookup reports, since the lookup now returns a validity value. The popup should build against the current lookup and correctly tell "no event" apart from a real event of each type.

Right now the popup runs `CT_CardInfos.I.GetEroEvent` for MaxRank, MaxLevel and CardGet, in that order. It takes any result other than `eEroEventType.CardGet` to mean an event exists, then sets `_typeEroEvent` and shows `btnEroEvent`. When it later enables or disables the button for MaxRank and MaxLevel, it runs the same comparison together with the archive checks. That is, `DB_GetCardArchive.I` must contain the card and the matching MaxRank or MaxLevel must be above zero. Using CardGet as "absent" only worked because the lookup returned an event-type value. For the CardGet query it meant the lookup had to answer with the very value that was being asked about.

The lookup now reports whether an event is valid as an `eEroValidType`, with `None` for "absent". So every comparison in the popup has to test against `eEroValidType.None` instead of `eEroEventType.CardGet`. I'll leave the `eEroEventType` argument to `GetEroEvent` and the `_typeEroEvent` assignments alone, because those still name the kind of event. Only the "is there one" test changes. I could cast the result back to the old enum, but that would keep the ambiguous sentinel alive. Comparing against an explicit None says what it means.

These comparisons appear in several places: the three in the show/hide chain, and the MaxRank and MaxLevel branches of the enable check. All of them need the same change, or the compiler will reject the mismatched enum comparison. The comment above the chain still describes CardGet as the "no event" result. It needs a look so that it describes the None result instead. Along the same lines, `DB_Character.O.GetHouseID()` probably no longer returns a plain int. The occupation layout compares it against an int `HouseID` in its `RankInfo` constructors, so both of those comparisons need an explicit int cast.

A test should cover a card with only a CardGet event and check that the button shows with `_typeEroEvent` set to CardGet. It should also cover a card with no events, where the chain reaches none of its three branches. On the enable side, a MaxRank event should keep the button disabled when the archive lacks the card or MaxRank is zero. With the card present and MaxRank above zero, the button should be enabled.